The test helper that answers modal dialogs while a test job runs exists twice, once in ImportTests and once privately in TargetPlanTests. The two copies now disagree. The ImportTests one closes any dialog it does not recognise. The TargetPlanTests one presses the button matching the fixture's chosen Answer (for example "Yes") and cancels only when no such button exists. Tests in each class therefore see different outcomes from the same kind of prompt. I want a single shared helper with the better behaviour, so that every dialog-driven test answers unknown prompts the same way.

TargetPlanTests carries a private WithDialogs. It takes the fixture's `_Closer` timer from TestProject by reflection, stops it, and runs its own 100 ms timer for the length of Job. On each tick it walks every visible modal form. If the caller's Answer callback does not handle a form, it records the form's text in p.Shown. It then looks for a Button whose text, with "&" stripped, equals p.Answer. It clicks that button if it finds one, and otherwise sets DialogResult to Cancel. When Job finishes it disposes its timer and restarts the fixture's.

ImportTests has a Friend Shared WithDialogs with the same structure. Its tick simply adds the text to Shown and calls f.Close(). Two near-identical helpers that handle unknown prompts differently will only drift further. Plain Close also ignores p.Answer, so a test that sets p.Answer = "Yes" and expects the confirmation to be accepted only gets that result through the TargetPlanTests copy.

I'm keeping one copy, the Friend one in ImportTests, because TargetPlanTests already calls ImportTests.Parts and so depends on that class. I'll move the answer-button-or-cancel logic into it and update its doc comment to match. Then I'll delete the private copy and qualify every call in TargetPlanTests as ImportTests.WithDialogs. That covers the paste-list setup, AddLeaseLine, the target-plane-from-projection test, the targets-list test, and the QP_frmPlot test that falls back to its own Answer function. Keeping the helper in TargetPlanTests and calling it from ImportTests would be the other option, but it would reverse that dependency for no benefit.

The main risk sits with the existing ImportTests callers. Their unknown dialogs used to be closed and will now get the fixture's Answer button where the form has one. Closing a MessageBox-style form usually reads as Cancel or No, so any ImportTests test that left p.Answer set to something like "Yes" could now accept a prompt it used to dismiss. I still need to check what each of those callers sets p.Answer to, and whether its assertions depend on the prompt being refused.

A few edge cases matter. The button search only looks at f.Controls directly, so a button nested inside a panel will not be found and the form gets cancelled. That matches what TargetPlanTests already does. Setting DialogResult on a modal form closes it, just as Close did, so cancelling should not leave a form hanging. Shown gets the text in both branches, so tests that assert on Shown keep working. The Try/Finally that restarts the fixture timer appears as context and is left alone.

For testing, the whole TargetPlanTests class should still pass now that it uses the shared helper, which shows the behaviour carried over. ImportTests should be rerun in full to catch any test whose outcome changes now that unknown prompts are answered with p.Answer instead of closed. A worthwhile extra check is a prompt the Answer callback does not handle, with p.Answer set to "Yes". The test should confirm the Yes path was taken, and that a form with no matching button ends up cancelled with its text in Shown.